When an optimization pass runs several repetitions, only the first repetition actually runs. Once it finishes, the done flag is still set, so every later repetition in the same pass stops at once. Each configured repetition should run fully on its own.

Right now `isDone` is reset once per pass, just before `fIsFirstRun = false` and the loop over `getNumRepetions()`. The existing comment says this reset stops a finished previous pass from ending `performSingleRun` early. The same reasoning holds one level down. After repetition 0 finishes and sets `isDone`, repetition 1 starts with the flag still true. It gets its `OptimizationAlgoStarting` status stream and its `setCurrentRepetion` call, but probably does little or no real work before it bails out.

My fix is to move the reset to the top of each repetition. Resetting per repetition already covers the per-pass case, so I don't need to keep both resets. The only remaining question is whether anything reads `isDone` between the pass start and the first repetition. The unchanged lines between them don't seem to, but I should still check that. A good test would run with `getNumRepetions()` greater than one and check that each repetition runs its iterations and doesn't stop at once. I'd also include a second pass, so I can confirm the first repetition of a later pass still starts cleanly.